The test scene builder for the main city produces bare GameObjects under MainManager's City hierarchy. It is missing the shop building and the tavern title, and none of the objects have renderers, colliders or text. MainView reads these objects' materials and the recruit tip's text, and the buildings should accept taps. City-view tests therefore cannot exercise the real behaviour. The stub city should look to MainView like the real one.

Right now the city array lists "shangcheng/shangcheng/spriteTitle/spriteTitle" but not the shop building "shangcheng/shangcheng" itself. Likewise "jiuguan/spriteTitle/spriteTitle" appears only as the parent of the ChouJiangTip 3DText path, never as an entry of its own. The main-city case then just calls Child(main, "City/" + path) for each entry and drops the result. I'm assuming Child creates any missing intermediate objects, since the tip path already relies on that. That would leave those parents as empty transforms with no components. MainView probably fetches a renderer's material from each building and title, so an empty transform would fail there. The tip needs a TextMesh, and taps on buildings need a collider to raycast against.

So I'll add the two missing entries to the array. In the loop I'll keep the GameObject returned by Child and give every entry a MeshRenderer. Paths ending in "3DText" also get a TextMesh. Anything else not containing "spriteTitle" is a building and gets a BoxCollider, so titles stay non-interactive. I'm deriving the components from the path instead of adding a second table, which keeps the list in one place. The cost is that it depends on the naming convention holding. The checks run in order, so the tip path, which contains "spriteTitle", matches the 3DText case first and correctly gets no collider. A test should load the city scene and check that each building has a renderer and a collider, that titles have a renderer only, and that the tip has a TextMesh.